The region-outline drawing code in the micaps3 layer has a few defects mixed in with clutter. The step that removes duplicate county names assumes exactly 900 entries. A shorter list fails, and a longer one silently loses names. The outline drawing paths dispose the Graphics object in the middle of a method, which risks later drawing on a dead object. The code should handle name lists of any length and leave Graphics lifetime to whoever owns it. The null-boundary checks, the missing-region list and the point walk should be easier to read, with unchanged behaviour.

The county-name deduplication allocates `regionName` with a fixed size of 900 and loops `i` from 1 to below 900, reading `this.ctyNameArr[i]` each time. Nothing ties 900 to the real length of `ctyNameArr`. A shorter array would throw an index-out-of-range. A longer one would quietly drop every name past index 899, and those counties would never be matched or drawn. The comment says unfilled slots are null, so the array is probably often padded to 900 today. That is a coincidence to stop relying on. I'll size `regionName` and bound the loop by `this.ctyNameArr.Length`. `count` can never exceed `i + 1`, so a result array the same length as the input is always big enough. Null slots still count as one distinct name, as the comment describes.

The two outline-drawing branches each call `g.Dispose()` inside a block, and then the method carries on (`pointNum++`, the vertex reset). These methods do not appear to create `g` themselves, so it probably comes from a caller or an enclosing scope. Disposing it there either breaks later drawing in the same pass or double-disposes something that is already cleaned up elsewhere. I want to confirm where `g` is created and that its owner disposes it. Once that is confirmed I'll drop these calls rather than wrap them in another `using`. The same block reads `comboBox2.Text` and `comboBox1.Text` from `AlarmTestFormat.alarmDoPanel` into locals that are never used, so those two lines go. I should check that reading them had no side effects I'd lose.

The rest is readability, in the three places that fetch a boundary with `getAllRegionBoundaryByName`. Each one declares the pointer and then assigns it on the next line, so I'll merge the two. The null checks cast to `IntPtr` and compare against `IntPtr.Zero`, but comparing the `float*` with `null` means the same thing and reads better. In the `NoExist` string building, the `else if (NoExist != "")` after `if (NoExist == "")` is always true, so a plain `else` gives the same result. The point walk does `start++; start++;`, which becomes `start += 2`.

The same redundancy shows up where `c_arrayRegion` is checked. The outer branch presumably runs when the array is non-null and non-empty, and its fallback re-tests `c_arrayRegion == null || c_arrayRegion.Length == 0`. I should check that the outer condition really is the exact complement before I turn it into a plain `else`. In one place the fallback returns. In the other it swaps a null list for an empty one, and that needs to keep happening.

For edge cases, the joined missing-region string must still start with no separator and put "、" between each later name. `NoExistNum` still rises by one for each region that has no boundary. For the point walk, `start` begins at 1 and moves two floats per point, so the coordinates read must be identical. Besides dropping the `g.Dispose()` calls, the one behaviour change is in deduplication. For a list of exactly 900 the output should be identical, and for other lengths it no longer throws or truncates.

A test should feed deduplication name lists shorter than, equal to and longer than 900, with repeats and nulls. It should check the distinct names, their order and `count`. Another test should draw two closed outlines one after the other on the same surface and check that neither throws. A third should feed several unknown region names and check the `NoExist` text and `NoExistNum`.